In CurrencyGainAnim.SetInitialPosition, the loop variable is called starPos even though it holds the star's whole Transform, not its position. This reads as a Vector3 and invites confusion with initialPositions. Rename it to describe what it holds, with behaviour unchanged, as part of a wider naming cleanup.

SetInitialPosition walks over starTransforms up to starTransformsLength. For each star it kills that index's sequence and puts the position back to initialPositions[i]. It sets the scale to PV.V_1_1_1, resets the Image alpha to 1, and activates the object. The local is declared as a Transform but named starPos. So a line like starPos.position = initialPositions[i] reads as a position being assigned a position's position. The name suggests a Vector3 when it is really the Transform. I'll rename it to star, which says what it holds and matches the starTransforms array it comes from.

This is purely a rename inside one method, so nothing outside it needs to change. The other classes get the same treatment: s becomes allTexts and n becomes giftDay. The Image is still fetched twice with GetComponent. Caching it would be a separate change, so I'm leaving it. A test only needs to confirm that the stars still reset position, scale, alpha and active state exactly as before.